The workshop view builds the wrap layout for its tile grids (machines, tools, general investments and stock materials) through four separate, near-identical panel factories, so any change to tile sizing or spacing has to be made in four places and can drift between tabs. The machine table row template is also built inline, unlike a reusable template. The material filter pills still subscribe to the toggle button's old checked event, which the current Avalonia API supersedes. I want all four tile grids to share one layout definition, and the filter pills to react through the current toggle-changed event while still filtering correctly.

Today the workshop view wires each asset page with its own panel factory: CreateMachineTilesPanel, CreateToolTilesPanel and CreateGeneralTilesPanel for the three tabs, and CreateMaterialTilesPanel for the stock tile view. As far as I can tell they all produce the same kind of horizontal wrap panel for tiles, so having four of them is duplication that invites inconsistency. I'll fold them into a single wrap-panel builder and pass that same builder into every FuncTemplate<Panel>. The per-tab factories are then probably dead and can go, but I still need to check that nothing else calls them and whether any tab used different item sizes that I'd be flattening.

For the machine table I'll swap the inline FuncDataTemplate<Machine> wrapping CreateMachineRow for a named template member. This keeps one definition of the row that can be reused. Tools and general rows stay as inline templates for now. I have to make sure CreateMachineRow is either kept behind the new member or moved into it, and not left orphaned.

The filter pills currently use ToggleButton.CheckedEvent. The sort options elsewhere in the app are moving to IsCheckedChangedEvent too, so I'll match that here. The catch is that IsCheckedChangedEvent fires on both check and uncheck. When the user moves from one pill to another, the old pill's uncheck also raises the event, and Filter_Checked would run for it. Filter_Checked probably sets _materialFilter from the sender's Tag and calls ApplyCurrentFilter. It still needs a look to make sure it bails out unless the sender's IsChecked is true. Otherwise the deselected pill's key could win, depending on event order.

To test this, I'd check that switching from "All" to "Plates" leaves only plate materials in both listMaterialsGrid and listMaterialsTable. Switching back should restore the full inventory, and the final filter must not depend on which event fired last. I'd also check that all four tile lists still render in a wrap layout and that the machine table still shows one row per machine in MachinePool.